The data-access methods that fetch the next record number through the MAXIMO_REGISTRO SQL functions (attendance, loans, orders, repair requests, banks, repairs and others) bind their four key arguments by calling ToString() on values that are probably already strings. This noise repeats across many files and obscures what is actually sent. The bindings should read plainly and consistently. Null must still reach the function as NULL, and every other value must reach it unchanged.

In this method the four arguments (empresa, periodo, tipo, mes) are bound as `(object)pStrtce_x?.ToString() ?? DBNull.Value`. The sibling methods use the ternary form `pStrtce_x == null ? (object)DBNull.Value : pStrtce_x.ToString()`. The `pStr` prefix suggests these parameters are strings, and if so, ToString() returns the same instance. The call then adds nothing while hinting at a conversion that never happens. I still need to confirm that no caller passes a non-string type, because that is the one case where removing the call would change what the parameter carries.

I'm keeping each file's existing null-handling style and not forcing one shape everywhere. Here the null-conditional with the coalesce stays, and only the `?.ToString()` part goes. The ternaries elsewhere lose only the trailing `.ToString()`. That keeps the edit mechanical and easy to review across the many files touched. The SqlDbType of each parameter does not change, so @tipo is still bound as Char and the others as VarChar. The command text, the argument order and the string cast on ExecuteScalar also stay as they are. A null argument must still become DBNull, and an empty string must still be sent as an empty string, not NULL. A test should call the method with a null key and with an empty key, and check that the bound parameter values are DBNull.Value and "" respectively. It should also check that a normal value, including one for @tipo, is passed through unchanged.